When data is exported to CSV, each row's timestamp comes out as two fields, with the date and the time split apart by a comma. This shifts the columns out of line with the header and confuses spreadsheet import. The date and time should stay together in a single field.

The export loop walks each row of the lab grid. It builds csvFile by formatting Cells[1] with Convert.ToDateTime and the format string "dd/MM/yyyy,HH:mm:ss" under numinfo_export. It then appends cells from index 2 onward, each preceded by csvfile_sparator. The literal comma inside that format string splits the timestamp into two columns. That gives every data row one more field than a header would expect if the header has a single date column. It also breaks any import that parses one datetime per row. The simplest fix is to put a space between date and time instead of a comma, so the timestamp is one field when csvfile_sparator is a comma.

I still need to check the header-writing code and any CSV reader in the project. If the header has separate Date and Time columns, or a reader splits on that comma, those have to change too. They are probably in the other edited files. A test should export a row and check that the first field is exactly "dd/MM/yyyy HH:mm:ss" and that the field count matches the header.